In the collapsing evaluators' resource-grant loops, the case-insensitive check of a grant's name against BetResource is written out twice. One copy chooses the granted amount and the other decides whether the grant adds to the payout. Compute it once per grant so the two uses cannot drift apart, and leave behaviour unchanged.

Right now, for each ResourceModifier in ResourceGrant, the loop compares rm.Name.ToLower() with BetResource.ToLower() inside the constructor call. When they match, the amount is scalar.GetScaledPayout over the winning symbols; otherwise it is rm.Amount. The loop then runs the same comparison again to decide whether r.Amount goes into winningAmount. Both copies have to stay in step. If someone changes how the bet resource is matched in one place, a grant could be scaled but left out of Payout, or the reverse.

I'll compute the comparison once per grant into a local bool and use it for both purposes, keeping the existing comments above it. The other evaluator has the same duplicated check and gets the same treatment. Behaviour should not change. A test should confirm that a grant whose name differs from BetResource only in case is scaled and summed, and that any other grant keeps its own amount and is not added to the total.